The routine that computes the magnetic response of an infinitely long prism is hard to check. The array named for x offsets actually holds the y offsets, and an oddly named array holds the x offsets. So the call to the per-corner formula reads as if the axes were swapped, though the results are right. A reviewer cannot easily confirm the corner terms against the published formula. I want the code to read the way the maths does, with the same numbers coming out, and the small leftover clutter cleaned up.

In MagneticResponseOfInfinitelyLongPrism, d1 holds the prism's X offsets from the observation point: Prism.TopLeft.X and Prism.BottomRight.X minus observationPoint.X. The dx array holds the Y offsets. The dy array is declared but never used. These go into calculateFormula, whose parameters are dx, dy and dz. So d1 feeds the dx parameter and the dx array feeds the dy parameter. The arithmetic is correct, but the local names contradict the parameter names. uGrid is also set to 0.0 and then overwritten straight away. In calculateFormula, the nudge line ends with a stray semicolon after its braces.

I want to rename, not restructure. The X offsets go into dx and the Y offsets into the unused dy, and d1 goes away. The corner combination stays the same: the first corner term minus the second, then the third minus the fourth, in the same order. Only the names change. I also declare uGrid where it is first computed and drop the stray semicolon. I am not swapping the arguments to match the old names, because that would change the result. Renaming the formula's parameters would also keep the confusion, since the parameters are the ones that match the maths.

The edge handling stays as it is. When dx and dy are both zero they are nudged to 0.01. When dz is zero and either horizontal offset is zero, dz becomes 0.01. dz is still Math.Abs of elevation minus the observation Z. The scaling by M and 100 also stays. A test should fix a prism and a few observation points, including one on a vertical edge and one at the prism's elevation. It should check that uGrid matches the current output exactly.